When the warehouse capacity frame is torn down and built again, keyboard navigation is not reliably re-entered through frame sprite 2301. This can happen even when the new frame reuses the old pointer. The handler keeps treating the old entry as current, so the page's normal entrance does not replay. A rebuilt capacity frame should always get a fresh entry, with its restore state reset.

`EnsureEntered` asks `TryGetPage` for both the frame and the page but discards the frame. It remembers the page in `_enteredFrame`. `Destroying` forgets the entry only when the row being destroyed has the same pointer as `_enteredFrame`. So destroying the frame never matches a stored page pointer. `_enteredFrame` then stays set, and the rebuilt frame is not entered again through `EnterNav(GetSprite(2301))`. The name `_enteredFrame` says the frame is what should be tracked, though the comment in `Destroying` speaks of the page.

My fix is to keep the frame that `TryGetPage` returns and store it in `_enteredFrame` on a fresh entry. I also reword the `Destroying` comment so it talks about the frame. The other option would be to make `Destroying` also match the page, but that keeps the stored value at odds with its name. The staleness check near the top of `EnsureEntered` compares `_enteredFrame` with the page pointer, so I need to look at how it behaves once a frame is stored. A test should destroy and rebuild the frame, possibly at the same pointer, and check that entry happens again with `_lastFocus` cleared.